The foreclosure seller form still acts like the general seller form. When a seller is saved with no module chosen, it is stamped as a plain seller, not a foreclosure seller. It also still tracks reminder-contact removals on the old location collection. Properties added from this form are created under the generic property module, so they drop out of the foreclosure workflow. A foreclosure seller should save under the foreclosure seller module, and its new properties should use the foreclosure property module.

In SetTrackers, the form wires Seller.Contactlocations to ReminderContactTracker. With the seller entity now exposing a Contactreminder collection, removed reminder contacts have to be tracked there, or Save will not queue them for delete. On save, an empty UiSellerInformation1.ModuleType defaults to SellerModules.Seller. That default runs before the values are copied into Seller.Module, so a new foreclosure seller is stored with the generic name. SellerFactory routes on that Module string and only opens frmForeclosureSeller for the Foreclosure name, so that record would reopen in the general form. Defaulting to SellerModules.Foreclosure keeps the round trip intact. I am changing only the default: a module the user already picked must stay as it is, because the check only fires on an empty string. itmPropertyAdd passes Modules.Property_, which I replace with Modules.ForeclosureProperty. That value still needs a check in PropertyModuleTypes.

frmSeller and frmContractor get the same tracker rename, and frmSeller defaults to SellerLead. A test should create a foreclosure seller with an empty module and save it. The stored Module should equal GetModuleName(Foreclosure), and SellerFactory should return frmForeclosureSeller for it. The test should also check that removing a reminder contact queues a delete, and that an added property carries the foreclosure property module name.